The ComStatCPT enum and the code that builds its count array are cluttered. Each member carries a redundant (int) cast even though the enum already uses int as its underlying type. The array size also goes through a single-use local variable. This matches a cleanup being done across the project, which should read more simply without any change in behaviour.

The ComStatCPT enum is declared with int as its underlying type, yet every explicit value, from CmdeSend through ReadFailed, is written as (int)0 to (int)9. Those casts add nothing: integer literals are already int. I drop them and keep the values 0 to 9 and the trailing member last, which still takes 10 implicitly, so the members and their numbers are unchanged. In the counting routine, max_e exists only to size retour. I pass names.Length straight to the array creation. The length is the same because Enum.GetNames(typeof(ComStatCPT)) still returns one name per member.

The same pattern of folding single-use locals and dropping pointless casts appears elsewhere in the project, so this keeps the style consistent. I don't expect the rest of the routine to depend on max_e, but I'll confirm no later code uses it. A test only needs to confirm that the enum values are unchanged, that retour has one slot per enum name, and that the counts come out as before.